When a Carta Porte 2.0 document is imported, the goods row (CartaPorteMercanciaSAT) should point at its own pedimento and identification guide. Today PedimentosId and GuiasIdentificacionId stay empty, even though the pedimento and guide headers and their detail rows are saved. Anyone reading a goods item therefore cannot reach its customs document or guide number. A goods row that has a pedimento and a guide should carry both references after import, and the import tests should check this link.

In CLS_ImportacionCartaPorte_BAL, after the goods headers are saved, a loop sets each goods row's CartaPorteId from the matching complement. It then looks up the pedimento header with a Select on "parentCpGuid='…'" and the guides header the same way, passing in the goods row's row_guid. From the symptom, the pedimento and guide headers are probably keyed to their goods row by row_guid rather than parentCpGuid, so these filters never find a row. The drPedimentos.Length > 0 check then quietly skips the assignment, and the ids stay null without any error.

My fix is to filter both lookups on row_guid instead, so they match the key the parser actually writes. I keep the existing length guard. A 1.0 goods item with no pedimento or guide should still get no id and no exception. I should also check the Remolque and similar section lookups nearby, in case they have the same mismatch, but I won't change them unless they are actually broken.

For the test, ExecuteImportTests already imports the sample that includes the 2.0 "Fertilizante granulado" item. I'll add an assertion that joins CartaPorteMercanciaSAT to CartaPortePedimentosSAT through PedimentosId, and to CartaPorteGuiasIdentificacionSAT through GuiasIdentificacionId. It will then go down to each DET row by parent_row_guid and expect the description, the pedimento "23  48  3009  3001234" and the guide "GUIA200000001". This covers both links and the detail rows under them together.